The flight activity crashes in two situations where it should fail gracefully. When loading fails because the phone is offline, the call that reports the error to the server can throw, so the app dies instead of showing the "check your internet connection" dialog. The same thing can happen when saving a pending booking before payment. Pressing Back before the web view exists also crashes. Users should get the normal error handling and navigation, not a crash.

Both error paths already sit inside catch blocks. They build an auditIphone record from ex.Message, the stack trace and the package version, then send it with wsHotel.AuditIphone or bookingAPIService.AuditIphone. The trouble is that these audit calls go over the network. The first failure was most likely caused by no connectivity, so the audit call is likely to fail too, and its exception escapes the catch block. In the loading path that means the AlertDialog telling the user to check their connection is never built. In the booking path the exception escapes before the queueId conversion, so the caller never gets to show its network error. I'll wrap each audit call in its own try/catch and swallow the exception. Auditing is best-effort, and nothing useful can be done if reporting fails. Retrying or queueing the audit would be a bigger change than this fix needs.

Separately, the Back key handler calls webView.CanGoBack() without checking webView. If Back is pressed before the view is assigned, it throws. I'll add a null check so the handler falls through to its existing non-webview branch. Tests should cover three cases: an offline load that throws on the audit call still shows the dialog, a failed pending-booking save still returns to the caller's network-error handling, and Back with a null webView doesn't crash.